In the main form's designer code, the "Golfers" entry in the main menu is held in a field with the generic name `menuItem7`. Every other item in that menu has a descriptive name, such as `_ClubsMenuItem` and `_roundsMenuItem`. The item's click handler is already called `_GolferMenuItem_Click`. The generic name makes the designer code harder to read and keeps this item out of step with its siblings. I'd like the field to have a meaningful name that matches the convention. The menu text and behaviour must stay exactly as they are.

Right now the designer creates a MenuItem field named `menuItem7` and adds it to `m_mainMenuItem` second, after `_ClubsMenuItem` and before `_roundsMenuItem`. It sets its Text to "Golfers" and wires its Click event to `_GolferMenuItem_Click`. The item works; only its name is the problem. It is the leftover default name in a menu where every other item has been renamed by hand. The handler name already points to `_GolferMenuItem`, so that is the natural field name. It lines up the field with the handler and with the underscore-prefixed naming of `_ClubsMenuItem`, `_roundsMenuItem` and `_SettingsMenuItem`.

The rename has to be complete inside this designer file. That covers the field declaration, the construction in InitializeComponent, the `MenuItems.Add` call on `m_mainMenuItem`, and the property block with its designer comment header, so the designer keeps reading the file cleanly. The Text value "Golfers", the menu position and the event wiring stay as they are. Only the identifier changes. I won't touch `m_mainMenuItem`, `label2` and similar names, even though they have the same problem, to keep this change small and focused.

The main risk is another reference to `menuItem7` somewhere else, such as the form's code-behind toggling Enabled or Visible. I still need to search the project for that name. If a reference exists, the build fails until it is updated, so a clean compile is the check. There is no behaviour to unit test. A quick manual check is enough: the main menu still shows "Golfers" in second place, and tapping it still runs `_GolferMenuItem_Click`.